The add-in and the configuration program each build the SQL Server connection string by hand, and they do it in three places. The copies could drift apart. The configuration program would then save settings that make a different connection than the add-in makes at receipt time. One shared definition is wanted.

Today three places build the connection string with the same DbConnectionStringBuilder initializer. One is the add-in's loading code in PrintReceipt. The other two are in the configuration program: its UpdateConnectionString and the save path that runs before the registry write. Each sets integrated security and persist security info to false, plus User ID, server, Password, Database and Connect Timeout. Only two of the copies carry the comment explaining that the builder quotes values containing ';', '=' or quotes. A change to keys or quoting in one place could easily be missed in another.

I'll put a public static method on PrintReceipt. It takes user, password, server, database and timeout, and it carries that comment. The config program already refers to PrintReceipt, so it can call the method directly. The argument order matters because all five are strings. Each call site must pass password second and server third, and I'll check that. A test should confirm that a password containing ';' or '=' still comes back as a single Password value.